After a car is unlocked by payment in the garage, the "unlock car" button stays on screen even though the car is now owned and its price panel is gone. Once a car is unlocked, the buy button should disappear along with its price display, so players aren't offered a purchase they already made.

Right now `MenuScene` creates `cc.button_buyCar` directly under `garage` at grid 4,7, as a sibling of `cc.car_price_buy`. The paid-unlock path hides the price panel, but nothing hides the button, so it lingers. I could find that path and switch the button off there too. But then every place that shows or hides the price panel has to remember the button. Making `car_price_buy` the button's parent ties the two together, so hiding the panel hides the button.

To do that, I create `car_price_buy` before the button and pass it as the button's parent. The panel no longer takes the 480,180 coordinates, probably so it doesn't shift the child. I still need to check that the button's 4,7 placement resolves sensibly under the new parent, and that no other code toggles `button_buyCar` in a way that now conflicts with the panel. The menu test should assert that, after the princess car is paid for and selected, `Button_UnlockCar` can no longer be found, which probably means it is inactive in the hierarchy.